The end-to-end play tests cover shooting and the next-bubble preview, but not most of what happens during a stage. Nothing checks buying and using the four in-game items (bomb, thunder, spring, guide), the "not enough coin" path, arcade mode's timed step-down and its pull-down when the lowest row clears, the pause menu's resume, replay and list choices, or the first-stage tutorial sequence. Regressions in any of these would go unnoticed. Add scripted play tests that drive these flows through real clicks, touches and waits, and pin down the visible results and saved coin totals.

Today the play tests boot the game through the `Play` harness, start a stage, shoot, and read back scene lines such as "shotBubble sprite=bubble_N". That covers aiming and the shot queue. It does not cover the in-stage item bar, arcade pacing, the pause panel, or the tutorial. These all run on the same harness, so I can test them without touching game code. I mean this to be a test-only change. If a new test fails, that points to a bug to look at separately, and I should not bend the assertion to fit.

For items I drive the real UI. Clicking `useItembtn2` with 350 coins should open a buy panel with cost "400" and put `js_gamePlay.gameStage` into `GAME.PAUSE`. Buying should then show "not enough coin", and `btn_no` should return to `GAME.PLAY`. `closeBtn` on another item's panel should destroy `buyItemPanel` and also resume play. A successful buy of item 1 should take `Data.txt` from 350 to 50 and switch the icon to `icon_2_sm`. Using it should load `bubble_11`. The bomb has a random footprint on an irregular board, so I won't assert exact cells. Instead I assert that "bomb" is logged, that at least five bubbles are gone, that `useItem_1` clears, and that the icon becomes the disabled sprite.

Thunder, spring and guide are chosen on the item-select screen through slots 3, 4 and 1. For thunder I use a board with only two kinds, 1s and 2s, laid out so the shot hits a 1. Afterwards `animalCount_1` should be 0, `animalCount_2` should stay 12, and `bubble_0_0` should be gone. For the spring I take six misses to drop the wall one row, to 1000 − D, and note row 0's y. After the spring shot the wall should be back at 1000 and row 0 should be one D higher. For the guide I compare aim dots while touching. Dot "6" exists and dot "12" does not. After using the item, dot "12" appears. Each of these also checks that its `useItem_N` flag clears.

Arcade timing is where off-by-a-frame mistakes are easy to make, so the waits bracket the boundary. After 1.6 s `isStart` is still false. After another 1.1 s it is true and the last bubble sits at 650. After 7.8 more seconds there is still no "arcadeBubbleDown". After 0.2 more there is one, and the bubble is at 650 − D. After 8 more it is at 650 − 2D. A second arcade test uses a level whose bottom row clears on a single shot. I poll in 0.02 s steps to confirm that `isShot` went true and settled back. Then I check that the last row lands at 650, that the wall sits at 650 + 10 + 35.55 + 2D, and that one shot was scored.

For pause I check that resume restores `GAME.PLAY` and removes `08_Panel_Pause`. Replay should go to `STATE.ITEM_SELECT`. List should go to `STATE.STAGE_SELECT`, clear the board, and log the banner ad call.

The tutorial test follows its steps on stage 1-1 with a fresh save. The change button is disabled, and a shot before the first step does not count. Score is 600 and then 1200 after the merge steps. A scene load follows. Then the buy step leaves 0 coins and sets `useItem_1`, and the item step loads `bubble_11`, ends the tutorial and re-enables the change button. After that a real shot adds one to the total, with the two scripted shots already counted. The helpers `Ready`, `Stage2` and `D` are probably already defined in this class, and I should confirm that before relying on them.